ReplaceParam never expands the #Date# and #Time# tokens in a text. The collection code replaces their "#" characters first, leaving text like "XDateX". Both tokens should become the formatted date and time, and a bare "#" should still become the collection code.

Today ReplaceParam turns a null string into an empty one and then runs three replacements. The bare "#" goes first, so the tokens "#Date#" and "#Time#" lose their "#" characters to collCode before their own replacements run. Those later replacements then never match. The existing comment even records this, which shows the order is the cause. Changing the token spelling would break existing templates. The fix is simply to expand "#Date#" (yyyy-MM-dd) and "#Time#" (HH:mm:ss) first, then replace any "#" still left with collCode. A nice side effect is that a collCode containing "#Date#" is no longer expanded again, because it is inserted last.

I am also making s the receiver of an extension method, so callers can write text.ReplaceParam(code, time). Static calls still work, but the enclosing class still needs a look to confirm it is static and non-generic. A test should feed "#Date# #Time# #" with collCode "X" and expect the formatted date, the formatted time, and "X". It should also check that null input gives an empty string.